The circle image component carries misspelled names: the outline vertex list, the per-segment angle step, and the two UV scale factors used when populating the mesh. These typos make the mesh-building code harder to read and search, and they fit poorly with a wider cleanup that is replacing numbered and unclear names in the UI panels with descriptive ones. The wanted outcome is correctly spelled internal names in this class, while the circle draws, fills and maps its texture exactly as it does now. Inspector-facing settings and existing scenes must keep working.

In OnPopulateMesh, the class clears the helper and the outline list. It divides a full turn by `segements` to get the angle step, and it works out the UV centre and two scale factors from `outerUV` and the rect size. It adds a centre vertex, then walks the circle adding rim vertices, and it stores each rim position in the outline list. The logic is fine. Only the names are wrong: `outterVertices`, `segement_radius`, `uv_w_conutert` and `uv_h_conutert`. I want them to read `outerVertices`, `segment_radius`, `uv_w_convert` and `uv_h_convert`, to match the other panels, which are moving from names like `slider1` and `tiXianObj2` to names that say what the thing is.

I am deliberately leaving the public `segements` field alone, even though it has the same typo. It is public and probably serialized, so renaming it would probably drop the segment count already saved on existing CircleImage instances in scenes and prefabs. Fixing that safely would need a migration attribute, and that is a separate decision. The locals and the private list are internal, so renaming them carries no such risk. The UV factors and the angle step are only used inside this method. The outline list, however, is probably read elsewhere in the class, for example by a raycast or hit test, so I need to find every reference to `outterVertices` in the file and update it too. Otherwise the class will not compile.

No behaviour should change. The vertex order, positions, colours, UVs and triangle count all stay the same. A useful check is to populate the mesh for a given rect, `fillPercent` and segment count, and then compare the generated vertices and UVs, and the contents of the outline list, against the current output. Any hit testing that relies on the outline should also be confirmed to behave the same.